In the counterattack code of Manager, the local that holds the effect type for a ranged defender is named `attr`. It reads like an attribute value, but it is the visual effect type passed to CreateAttackEffect. Give it a clear name so readers are not misled, with no change in behaviour.

In both counterattack branches, when defender.Range is 2 or more, the code casts defender.type to AttackEffect.Type and stores it in a local called `attr`. It then calls CreateAttackEffect with that value, the two map positions, defender, attacker, and an index of 0 in the first branch and 1 in the second. The name `attr` suggests a character attribute, a separate concept elsewhere in the codebase. What the variable really holds is the kind of effect to play, so `effectType` describes it better.

I rename the variable only, in both branches, and keep the cast, arguments and index values as they are. I leave defender.type itself alone. Renaming or restructuring it would reach well beyond these two places. Each local is scoped to its own if-block, so the two declarations with the same name do not clash. Behaviour does not change, so no new test is needed. A build check and one ranged counterattack in play should be enough.